A few main-menu flows misbehave. Pressing Left once on the selector grid moves the selection wrongly, so going right to rune 4 and back left does not land on rune 3. Continuing a saved Babel Tower game in one-player mode resumes it as a normal game. Starting a new two-player or Babel game can carry over the old hero's stats from that slot. Left should move exactly one cell, a continued game should keep its saved mode, and new games should start with fresh heroes.

On a left-arrow press the menu decrements both posSelector_P1 and posSelector_P1X, while the column wrap that follows only looks at posSelector_P1X. My reading is that the right-arrow path moves only the column, so left shifts the linear index one step further than right does. That would explain Right then Left not landing back on the first rune. I'll drop the extra posSelector_P1 decrement and keep the column as the only thing left changes. Whether posSelector_P1 gets recomputed from X and Y elsewhere still needs a look.

The one-player continue branch always sets infoSingleton.gameMode to NORMAL_MODE. A Babel save's mode string is never consulted. I'll read slotSelect + "_MODE" and choose BABEL_MODE when it equals "BABEL", otherwise NORMAL_MODE. This branch still sets twoPlayers to false, so a missing or "ONE_PLAYER" value still means a normal game.

For a new two-player game, the code writes the slot's prefs and then calls recoverGame on PlayerStats and PlayerStats2. That probably reloads whatever was last saved in that slot, such as a dead hero's coins and gear. I'll call resetGame on both players before writing isDead and MODE, and stop recovering. The Babel new-game path gets a PlayerStats.resetGame for the same reason.

Tests should check three things. Right then Left on the rune grid picks the first rune and its bonus applies. A fresh Babel game does not inherit another slot's coins, and continuing it restores BABEL_MODE. Continuing a two-player game gives each player their own saved stats.